On the Derrubada page, the address entry field starts a lookup on every keystroke. When someone types an address code by hand, each partial value is resolved at once. A partial code like "12" can show "Endereço não localizado" or open the wrong address before the user has finished typing. The lookup should run only when the user confirms the entry, for example by pressing Enter. A scanned barcode must still resolve and open the products for that address as it does now. Typing and scanning should keep sharing the same behaviour.

Right now the handler is attached to the entry's TextChanged event. Any non-blank text is split on "->". Five parts open the products for that address. A number is resolved to an address, the field is cleared, and the text is rewritten as Galpao->Rua->Fileira->Bloco->Nivel. That rewrite raises TextChanged again, and the second pass loads the products. Text that is neither shows the invalid-barcode message. The scanner path elsewhere on the page sets the text the same way and relies on TextChanged to do the rest. Because typing by hand also raises TextChanged on each key, every prefix of the code is looked up. That is the bug.

I'll switch the handler to the entry's Completed event, so it fires only when input is confirmed. Completed is not raised when code sets Text, so both places that write the rewritten address need to raise it explicitly with SendCompleted after the assignment. That keeps the two-pass flow intact. I'll keep the blank-text guard, though it now protects only against confirming an empty field; clearing no longer triggers the handler. The "clear, then assign" pair can stay; it is harmless now. A debounce on TextChanged is the other option the code suggests. It would be timing-dependent, and a slow typist would still trigger partial lookups. Completed matches the user's intent directly. The comments that describe TextChanged behaviour need rewording to match.

The tests should pin down two things. First, typing "12" into the Endereço field without confirming shows no "Endereço não localizado". Second, typing "120" and then sending Enter reaches DerrubadaDetalhePage. Existing flows that type an address, such as "121" later in the same test, now need an explicit Enter step too, or they will stall.